Tamed creatures that cannot wear gear, such as a Boar, only have their "no admite equipo" hint checked. Nobody confirms that actually using an armour piece on one is refused and leaves nothing recorded on the creature. That refusal should be covered for armour, not only weapons.

Right now this test tames a Boar (EB) and only asserts that looking at it shows "no admite equipo". It then tames a Greyling (EG), asserts the hint is absent and that no tm_eq_right is stored, checks AxeStone is still in the inventory, and drops it. So the refusal path on a creature that can't wear gear is never driven by a real item. I'll give the player a HelmetLeather while EB is targeted. I'll assert that useitem returns the "no admite equipo" message and that the zdo dump for EB has no tm_eq_helm key. That pins both the message and the absence of any stored record.

There is one catch. When our code refuses, the game probably still puts the helmet on the player. Because the host session is shared across the "Host" collection, I'll call useitem on the helmet once more so it comes off him, and it is still refused for EB. At the end I'll drop HelmetLeather next to AxeStone so later tests start with a clean inventory.